On the user security screen, the checked and unchecked state icons are blank. Both are added as empty 16×16 images, so users cannot tell which permissions are granted. Each state should show a real, visibly distinct checkbox image so the permission list can be read and edited.

In the designer code for UserSecurity, the aCheckState image list loads its ImageStream from resources. It then adds the "checked" and "unchecked" keys as new empty Bitmaps of 16 by 16. Whatever control looks images up by those keys therefore draws nothing, and both states look the same. The key names are probably referenced elsewhere, so I keep them unchanged and only supply real images. Rather than hand-drawing bitmaps inline, I call a shared helper on rental.Properties.Resources, GetCheckBoxImage, taking a bool for the state. That keeps the designer file short and lets other screens reuse the same glyphs.

That helper has to exist in the Resources partial. I still need to check that it returns an image of the size the list expects, or the list will rescale it. A test should confirm that both keys resolve to non-empty images and that the checked and unchecked images differ.